When the Clamburglar steals a weapon star and that star is later spawned again with a different weapon, killing the Clamburglar gives back the wrong weapon: the star bursts out carrying its current weapon, not the one that was stolen. If the Clamburglar steals the same star twice, it also only gives one back. Killing it should return every stolen star, each with the weapon it held when it was taken.

Today `CollectPickup` adds the `cWeaponPickup` to `m_Pickups` only if the list does not already hold it, and hides the pickup. On death, `Kill` calls `Spaff` for each pickup and reads `GetWeaponType()` at that moment. The pickup object is reused, so after `Spawn()` it may carry a different weapon. The Clamburglar then returns whatever the pickup holds now. The `Contains` guard also folds a second theft of the same object into a single entry.

My plan is to record each theft as it happens. I will keep a parallel list of `cWeaponManager.eWeapons` captured in `CollectPickup`, drop the `Contains` check, spaff with the stored weapon, and clear both lists together. I prefer this to reading the weapon later, because the pickup's state cannot be trusted by then. One thing still needs a look: whether `Spaff` copes with one pickup object being spaffed more than once with different delays.

The test should steal a pickup and then respawn it with seeds until its weapon type changes. It should then kill the Clamburglar and check that the star comes back with the original weapon.